In the sample attribute code editor, ending the edit still does not reliably drop a new code that nothing was typed into. This happens after Mono's grid adds and commits a row just because the user entered its new row. Empty codes should never reach the protocol data. The editor should decide what counts as untyped the same way as the method attribute code editor, so both editors behave alike.

Today EndEdit runs in this order. It calls EndEdit on every current row of SampleAttributeCode under the binding source's filter. It then turns off AllowUserToAddRows and calls SampleAttributeCodeBindingSource.EndEdit. Finally it runs a separate DataTable.Select over rows in the Added state whose Code, Text and Description are all NULL, and deletes them. That cleanup has weak points. It builds the expression by wrapping the filter in parentheses, so an empty filter probably gives an invalid expression and the Catch simply logs it. It only recognises DBNull in exactly those three columns, so a row the grid filled with empty strings or defaults probably survives. It also runs as a second pass, separate from the per-row commit loop.

I will move the grid guard and the binding-source EndEdit to the front. Then a single pass over the filtered DataView commits each row and, at the same point, deletes the row if it is Added and not typed into. For that test I will use IsTyped, the same check the method attribute code editor relies on, instead of a hand-written expression, so the two editors agree. Deleting an Added row during the For Each detaches it from the table, and whether enumerating the DataView tolerates that still needs a look. A test should enter the new row on Mono, type nothing and end the edit, then check that no code is added and the grid's new row comes back. Codes with any typed field must be kept.